The interop wrapper for the Tallalor SPT common COM object cannot be used the usual way from C#. There is no coclass-style interface to construct with `new TallalorSptCommon()`, and no way to subscribe with `+=` to the object's ProbeBoardChanged and ModuleChanged notifications. The source interface for those notifications already exists, but nothing connects it to managed events on the object. Callers need to create the object through its interface name and attach ordinary .NET handlers for both notifications, with COM routing each call to the right handler.

Today the namespace declares the dispatch interface ITallalorSptCommon, the IUnknown-based source interface ITallalorSptCommonEvents, and the class TallalorSptCommonClass. The class implements the methods up to ModuleWrite as runtime-provided externs, each tagged with a DispId. ITallalorSptCommonEvents declares ProbeBoardChanged and ModuleChanged. Its comment says calls arrive in vtable order, so the order of those two methods must stay as it is. Nothing joins that source interface to managed events. Without that join, a handler has no way to reach the connection point.

Following the usual interop pattern, I need three pieces. The first is an event interface, ITallalorSptCommonEvents_Event. It is marked ComEventInterface and points at the source interface and at ITallalorSptCommonEvents_EventProvider. It is ComVisible(false) and hidden in the type library, and it declares the two events using the existing handler delegates. The second is two extern events on TallalorSptCommonClass, so the runtime supplies add_ and remove_ accessors. Explicit implementations of the event interface then forward to this.add_ProbeBoardChanged, this.remove_ModuleChanged and the matching pair. The third is the coclass interface TallalorSptCommon. It is a ComImport with the GUID 49937994-DD3A-4116-8E66-DD21A37FE4F2 and CoClass(typeof(TallalorSptCommonClass)), and it inherits both ITallalorSptCommon and the event interface. That is what makes `new TallalorSptCommon()` legal.

I am not hand-writing a sink class in place of the event provider. The runtime's event-provider mechanism already covers advise and unadvise. The comment noting that the runtime-callable wrapper must implement IConnectionPointContainer reflects that path. The class declaration still needs a look to confirm it lists TallalorSptCommon or the event interface. Otherwise the explicit implementations won't compile and the assignability check below fails. I also need to confirm that the two delegate types and the event provider type are declared with these names.

A test should check that TallalorSptCommon carries a CoClass attribute naming TallalorSptCommonClass, and that the class is assignable to it. It should check that the ComEventInterface attribute on the event interface names ITallalorSptCommonEvents as its source, and that the provider type implements the event interface. It should check that every ITallalorSptCommon method has the same DispId on the class. On non-Windows, constructing TallalorSptCommon should throw PlatformNotSupportedException rather than fail some other way.